Saving a checklist item fails silently when the request never reaches the server, for example because the network is down. The exception escapes and the user sees no message. Any failed save should be reported in the snackbar, the same way server rejections already are.

Right now the save handler awaits Http.PostAsJsonAsync for "api/ChecklistControls/save-item". It only handles a response that comes back with a non-success status code, by adding a "Not saved: " snackbar that shows the response body. If the call itself throws, there is no response to check. That happens on a connection failure, a timeout, or a cancelled request. The exception leaves the handler, the user gets no feedback, and probably an unhandled error surfaces in the Blazor component.

I'll declare resp before the call, wrap only the post in a try/catch, and on an exception show "Not saved: " plus ex.Message as Severity.Error, then return early. The status-code branch stays exactly as it is, and so does the prev state captured earlier. Catching plain Exception is deliberate, because the failures can be HttpRequestException or TaskCanceledException. A test should simulate a throwing HttpClient and check that one error snackbar appears and no later save logic runs.